The branching layout code that builds the geometric elbow no longer compiles cleanly. The bare name `Elbow` is ambiguous, or may bind to the wrong type, now that another `Elbow` is reachable. It must refer unambiguously to the geometry-part elbow so the branching layout builds and keeps its behaviour.

The constructor here converts the catalog elbow's angle from degrees to radians. It then creates `m_elbow` from the two positions, directions, zaagmaten and diameters, and the class keeps it in a field typed plain `Elbow`. Both places rely on `Elbow` resolving to the geometry-part elbow through the file's usings and enclosing namespaces. With another `Elbow` type visible in this scope, that lookup is probably ambiguous or picks the wrong type. I can't rename either class without touching many callers, and an alias using at the top would work too. Writing `Geometry.Part.Elbow` at the two sites keeps the fix local and makes the intent obvious at the point of use.

I need to confirm that `Geometry` binds to Obsatia.Technics.Geometry from inside Obsatia.Technics.CompositeSolution.Layout.Branching, and that no nearer `Geometry` namespace shadows it. The field type and the constructor call must stay the same type. No behaviour should change: the angle conversion and the bounding-radius computation from `partNode.Transform.Origin` stay the same. Beyond a clean build, a test should pin down that a branching layout with an elbow still gets the same elbow geometry and bounding radii.